On the whiteboard drawing tool, a stroke can start even when the pointer is not aimed at the whiteboard. This happens with the VR hand trigger and with the desktop left mouse button. When a stroke ends because the ray leaves the board, holding the button or trigger immediately starts a new stroke, and in desktop mode the desktop hands stay disabled. Strokes should start only while the pointer is actually on the board. After a stroke is cut off this way, drawing should not resume until the pointer is back on the board, and desktop hands should be restored.

Right now, StartDrawing runs whenever we are not drawing and the input fires. In VR that is the grab check on the hand. On desktop it is the left mouse button, guarded only by IsHoveringToolPanel. The preview-update code already raycasts against m_layerToHit and checks the "Whiteboard" tag. It moves m_drawPreview to 0.05 units back along the ray from the hit point on a hit, or resets it to m_defaultPreviewPosition on a miss, but that result never gates anything. The per-point drawing loop calls StopDrawing and breaks when the ray loses the board. Since the button is still held, the next frame sees m_isDrawing as false and starts again. On desktop, DisableDesktopHands was called when the stroke started, and the early-exit branches don't call EnableDesktopHands.

I'll keep a protected bool m_canStartStroke, defaulting to true. The existing preview raycast sets it: true on a whiteboard hit, false otherwise. That reuses the raycast the code already does instead of adding a second one at input time. Both start paths, the VR grab and the desktop mouse click, check the flag before calling StartDrawing. In both early StopDrawing branches of the loop, I clear the flag and re-enable desktop hands when not in VR mode, matching what the normal desktop release path probably does.

There are edge cases to watch. The flag is only as fresh as the last preview update, so the order of the preview update and the input check within a frame matters and needs a look. The flag also becomes true again as soon as the ray hits the board. So a held button could still restart a stroke on re-entry, depending on call order. Tests should check three things: no stroke starts when aiming off-board, a stroke ends and does not instantly restart when the ray leaves mid-stroke, and desktop hands come back after that cut-off.